The detailed list of open service calls cuts off early when a call has no expiration date. The row with the null date fails, and every call after it goes missing too. Calls without an expiration date should appear in full, with the date left empty, as the summary list already does.

In the loop that builds the open-call list, each field is copied from oResults into oDOpenServiceCall. ExpirationDate goes straight through FieldValueDateTime with no null check. The existing comment says what happens when the value is null: the row fails, and through the break that follows, the list stops at that point. So one missing expiration date hides that call and every later one. The comment also says the summary method already handles the null case. I'll follow the same convention and emit an empty string when FieldValueIsNull("ExpirationDate") is true. Otherwise I keep the same "yyyy-MM-dd HH:mm:ss" format.

I'm not touching the break. It still guards against other real failures. StartDate still has no null check, and I'm leaving it as is. I also replace the old comment, because it would be wrong after this. A test should return a null ExpirationDate in a middle row. It should then check that this row is present with an empty ExpirationDate and that the rows after it still come back.